The options dialog has no way to choose the interface language. Users who want the program in a different language cannot switch it from inside the program. We want a language choice in the options dialog, sitting with the other bottom-row settings such as the update-check choice. It should match their dark, flat look and offer only a fixed set of languages, with no free text. Once the window is open, the choice should be easy to find and should stay in place when the window is resized.

Today the options form lays out its controls in the designer file. Along the bottom-left it has comboBoxCheckUpdate, a ComboBox with TabIndex 9 and a size of 121 by 27, followed by checkBoxPreset, btnDebug and the label. The form's ClientSize is 784 by 362. Nothing on it picks a language. Strings such as Resource.Setting and Resource.DeviceName are read from a resource class, so a language switch probably only needs a control to choose the language and code to apply the choice.

I will add a second ComboBox next to the update-check one and give it the same treatment. It gets the dark background FromArgb(28, 27, 23), white text, FlatStyle.Flat, the 14.25-point 宋体 font and a Bottom|Left anchor, so it moves with the bottom row. I set DropDownStyle to DropDownList so only listed languages can be picked. It goes at (290, 329), 100 by 27, with TabIndex 10, after the update-check box in tab order. Its bottom edge then sits at 356, inside the 362-high client area. I still need to confirm it does not overlap comboBoxCheckUpdate or checkBoxPreset.

The designer only places the control. In the form's own code I must fill its items, select the saved language when the form opens, store the choice, and apply it to the culture that the resource lookups use. That code still needs a look. A test could find the control by name on a new options form, as the other form tests do, and check three things: it is a DropDownList, it lists the expected languages, and choosing one updates the stored setting.